Looking up an encoder by name from C# currently means building and freeing a NUL-terminated UTF-8 byte pointer at every call site. Callers want to pass an ordinary string and get the codec back. The lookup is common, and doing the conversion by hand each time is tedious and easy to get wrong.

The partial class C holds raw `LibraryImport` entry points that take `byte*` names, such as `avcodec_descriptor_get_by_name_native`, plus `avcodec_find_encoder_by_name_native`. Every caller has to encode the name to UTF-8 with a trailing NUL and release that buffer afterwards. I want a public string overload that does this in one place. I'm writing it by hand next to the native import rather than relying on `StringMarshalling.Utf8`, because the existing `_native` entry point already takes `byte*`. It uses `Utf8StringMarshaller.ConvertToUnmanaged`, and `Utf8StringMarshaller.Free` runs in a `finally` so the buffer is released even if the call throws.

A name with no matching encoder should still come back as a null `AVCodec*`, the same as the native call, and the caller has to check for it. I'd probably also look at whether a null string should be passed through as a null pointer or rejected. A test should find an encoder FFmpeg ships with, check that the result is non-null and that its name matches, and check that an unknown name gives null.